The multi-page TIFF export of Lite documents draws pages with a home-grown grayscale rasterizer. Only PNG pictures appear; JPEG, BMP and other images are silently dropped. Text and shapes come out rough next to what the on-screen WPF view shows. Rectangle borders, text placement and colour blending do not quite match either. The TIFF output should look like the document: every common image format drawn, text antialiased in the right TrueType face, borders sitting where WPF puts them. The file format must stay the same: 8-bit gray, 200 dpi, Deflate, one page per directory.

Today each page becomes a GrayRaster sized from the page dimensions times PixelsPerDip, with a fallback of 816 by 1056 when a size is missing. The laser mask page is drawn first, then the page itself. Rectangles are made of FillRectangle calls, four thin bands for the border. Text is laid out through TrueTypeFont.Load, which runs again for every text block, plus GrayRaster.DrawText, with a measuring pass for center and right alignment. Images go through PngDecoder.TryDecode, so anything that is not a PNG returns early and vanishes. Colours are reduced by hand to a luminance byte, with alpha blended against white. Every coordinate is multiplied by PixelsPerDip at each call site.

The core problem is that the writer owns a whole rendering stack it cannot do well. It has its own decoder, its own glyph rasterizer and its own compositing. I would rather hand drawing to SkiaSharp, which decodes all the usual formats and antialiases text and shapes. It can also render straight into a Gray8 bitmap, so the TIFF encoding through LibTiff.NET stays exactly as it is. I could extend PngDecoder and GrayRaster instead, but that means writing a JPEG decoder and better glyph coverage myself, which is the wrong investment.

With a canvas I can set the scale once, to PixelsPerDip, and then draw in device-independent units everywhere. That removes the scattered multiplications. The bitmap is Gray8 and opaque, cleared to white, so Skia does the colour-to-gray conversion and alpha blending, and ToGray becomes a plain mapping to SKColor. The tag block for the TIFF directory stays the same. One trap is the copy into scanlines: a Skia row can be padded, so each row has to start at y times RowBytes, not y times width. The bitmap and canvas must be disposed per page.

For borders, WPF draws a rectangle's stroke inside its bounds, while Skia centers a stroke on the path. So I shrink the rectangle by half the thickness on each side before stroking. The old code forced a minimum of one pixel; the new one takes StrokeThickness as given, and whether hairlines still show up at 200 dpi is worth checking. For text, FontFileLocator still picks the file, keeping the bold fallback. I cache SKTypeface instances in a static concurrent dictionary keyed case-insensitively by path, so fonts are not reloaded per block. What happens if FromFile returns null still needs a look; probably Skia falls back to its default face. Alignment uses SKTextAlign with the anchor at the left, middle or right of the block, and only applies when Width is positive. The first baseline is Top minus the font's ascent. Lines still advance by 1.15 times the font size, as before.

Images whose data fails to decode, or is null, are still skipped. Where Width or Height is not positive, the picture's own pixel size is used, matching the old fallback. Outside PDFs remain unsupported, and I update the class summary to say so.

Beyond this file, the project needs a SkiaSharp package reference and its native assets for the deployment targets. GrayRaster, TrueTypeFont and PngDecoder may have no callers left, which I should confirm before removing them. Tests should pin down the following. The image width and height tags equal the rounded page size times 200/96. A JPEG image now shows up as dark pixels in its area. A page width whose Gray8 row is padded still yields an unskewed image. A stroked rectangle's outer edge stays on its declared bounds. Right-aligned text ends near the block's right edge. A document with a mask and several pages still produces one directory per page with PAGENUMBER set.